Every page load starts the app in light mode and ignores the user's saved theme and the browser's dark preference. The app should open in the user's last chosen theme, or in the system preference if there is none. Two components initializing the theme service at the same moment must not overwrite a stored choice before it is read.

Today InitializeAsync keeps a bool `initialized`. It sets the flag before the first await, registers the media-theme listener, forces DarkMode to false and then calls SetDarkModeAsync, which saves that mode and notifies subscribers. So the first initialization always saves light mode over whatever was stored. A second concurrent caller sees the flag set and goes straight to SetDarkModeAsync, possibly before the first call has finished its awaits. Once the first call reads the stored value, that second call would save the default before the read happens. A bool can tell a caller that the work has started, but it cannot let the caller wait for it to finish.

I'll turn the flag into a cached Task assigned with ??= before any await. Every caller then awaits the same one-time work, which registers the listener and sets _darkMode directly from the module's GetLocalStorageThemeAsync. Judging by the comment, that call falls back to the browser preference. Setting the backing field avoids a save and notification mid-init, because SetDarkModeAsync runs afterward for every caller. The JS module probably needs this function. The toggle tooltip also looks reversed, so it needs checking. Tests should pin down three things: a stored dark value survives initialization, two concurrent calls register one listener, and no save happens before the read.